Some forms need more from the branch (filial) selection box than it gives. A form cannot load or clear a set of branches in code and read them back as a plain list. A 0 typed in the box is always looked up as a branch code, with no way to treat it as "no branch". The box also cannot be limited to the head office.

Callers need all three so they can drive the box the way their screens expect.

Today the branch box decides whether a zero means "every branch" only through ZeroComoTodos, which feeds ZeroSignificaTodos. BuscaRegistros returns every Filial from FilialBiz.Busca() when a company is open, and an empty array when none is.

I'll add ValidaZero, defaulting to true so current callers keep the code lookup. When it is false, ZeroSignificaTodos also becomes true, so the base class treats the 0 as empty instead of looking it up. I'm reusing that existing base switch rather than adding a new path for zero. This assumes the base handles "0 means all" as an empty choice, and I should confirm that.

For programmatic selection I'll expose ObjetosSelecionados as an ArrayList. It is a copy of Selecionados on read. On write it goes through SetSelecionados, skipping null entries and passing null straight on to clear the box. I'm using ArrayList because the project probably still hands branches around as non-generic collections.

SomenteMatriz filters the fetched branches to those whose CPF_CNPJ is 14 characters long and has "0001" at positions 8 to 11. Checking the length first keeps CPFs and short values from reaching Substring. A null CPF_CNPJ would still fail, so it's worth checking whether that field can be null.

Tests should pin down that a null list clears the box, that a list read back matches what was set, that 0 is taken as no branch when ValidaZero is false, and that only branches with the 0001 order number survive the head-office filter.